This report class refers to several of its fields and controls by long hexadecimal names. These include the list of per-client report status entries, the count of table rows, one of the amount arrays, the first two client address labels and the amount label. That makes the batching, table-building and address logic hard to read, review and maintain. The same status-list field also appears with the same unclear name in related report classes. These members should have descriptive names across the report classes that share them. Report output and batching behaviour must stay exactly as they are.

Today the bookmark loop fills a list of ReportStatus objects, one per bookmark node. Whenever loopCount % 100 == 0 it serializes that list through Server.Serialize, passes it to the invoked delegate and starts a new list. Anything left after the loop is sent only when the list is non-null and non-empty. Because loopCount is still 0 on the first pass, the first client goes out alone, and later batches hold 100 entries each. The table builder loops up to a row-count field and indexes five parallel arrays. The address code writes the first two address lines into two labels, and the amount code writes into another label. All of these members carry hexadecimal names, so nobody can tell what the status list, the row count or the address label is without tracing it through the code.

The need is readability, not behaviour. I am giving the worst offenders names that say what they hold. The status list becomes reportStatusEntries and the loop bound becomes rowCount. The fourth amount array passed to CreateTableRow becomes processCCAmount. The address labels become xrClientAddress1 and ctxtClientAddress2, which fits the already readable ctxtClientAddress3 next to them. The amount label becomes xrAmountInWords. I am keeping the rename to what I can name with confidence. The delegate field, the other arrays and the mobile-number field keep their names for now, because guessing a wrong meaning would be worse than leaving them unclear.

A pure rename is the right tool because every use of these members must keep its exact semantics. I could have introduced local variables or wrapper properties with readable names over the old fields. That would leave two names for one thing and make the field declarations harder to follow. Renaming the field itself, everywhere it is used, keeps a single source of truth.

Other places have to move with it. The declarations of these fields and controls probably live in the designer part of the class. The list-status field shows up with the identical name in other report classes, which build and flush a List of Model.ReportStatus the same way. Those need the same rename so the naming stays consistent. I still need to check whether they share a declaration through a base class or each declare their own. Related reports are also being renamed in step, for example lstInfo, _listClientpledge, xrLogo and AppendLog. If any saved report layout or designer serialization refers to controls by their Name property, that needs a look too. Renaming the C# field alone might not rename the control's persisted name, or the reverse.

For edge cases, nothing in the logic changes. The null-and-count guard on the final flush stays as it is. An empty bookmark list still sends nothing after the loop. The table loop still relies on each of the five arrays holding at least rowCount elements. The address branch still splits on whether ADDRESS1 is empty. I am careful not to alter conditions while editing those long ternary lines, because a slipped parenthesis there would silently change which column lands in which label.

A test should pin the behaviour down unchanged. The project must build with no leftover references to the old names. For a document with a known number of bookmarks, the delegate should receive a first batch of one entry, then batches of 100, then the remainder. The generated table should have exactly rowCount rows, with the fourth cell taken from processCCAmount. The first two address labels and the amount label should show the same text as before for the same input row.